In the API controllers, the raw body of each incoming request is read into a local called `logXml`. The upload, patient upload and device sign-in actions all do this. The name suggests a log payload, but the variable holds the request XML, and that misleads readers. The variable should be named for what it holds, with no change to behaviour.

In this controller, each of the three upload actions reads `Request.Content` as a string, stores it in `logXml`, and passes it to `DeserializeFromXml` for the matching request type. That is `FibxUploadRequest` in the first two actions and `FibxUploadRequestV3` in the third. The actions never log the string, so the name is simply wrong. It was probably copied from a log-handling action. I'll rename it to `requestXml` in all three places. It is a local variable in each method, so nothing outside the method can depend on the name, and the rename can't change any signature or serialized output.

The same pattern appears in the patient upload controller and in the three sign-in actions, so I'll rename it there too for consistency. In those actions the variable is also used elsewhere. The sign-in actions use it in the `_log.Debug` call, the empty check and the `Utility.MapSigninRequest*` calls. The patient upload uses it in `SavePatientXml`. Every one of those uses has to be updated or the build fails. I'm changing nothing else, including the `ConfigureAwait(false)` usage. A successful build plus the existing controller tests should confirm that behaviour is unchanged. No new test is needed for a rename.